In the swipe tutorial, if the player waits a little before swiping up at the final barrier, the car can jump over the tutorial's end point and never trigger it. The tutorial should still finish and the normal HUD should come back, however late the jump is.

The tutorial test currently swipes as soon as it has checked each prompt. It first checks that the car has slowed (less than 1 unit of travel over 300 steps, no crash, prompt visible), then swipes. That only covers a prompt jump. The end marker is a Sedan obstacle at 230 with a `TutorialType.End` point at 225, 5. Its trigger probably only spans road height. After a late swipe up, the car is probably still airborne when it reaches the Sedan, so it passes above the trigger. The end step never fires and the HUD stays hidden.

Moving the end point further down the road would tie it to one jump length, and timing varies. Instead, I'll stretch the end point's trigger vertically, scaling its local Y by 3 so it reaches from the road to a car at the top of a jump. I'll leave X and Z alone so the trigger still sits at the same spot along the lane.

The test should jump late: step 30 frames before swiping "up", while the car is nearly stopped in front of the barrier. After that it should still see `TutorialRunning` go false within 300 steps, with `Refs.Hud[0]` active again. It should also keep asserting zero hard and soft hits, and that `SeenTutorial` is set.